Local variables in the inbox document service and in the claims diagnostic details screen have names that describe their container type rather than what they hold: "list" is really an array of statement documents, and "dict" is one key/value entry, not a dictionary. These names mislead readers. Rename them to say what they contain, with no change in behavior.

In InboxDocumentService, GetInboxItemsAsync stores the result of cacheProvider GetAsync in a local called list. If the loader ran and a Completion source exists, it overwrites that local with the awaited completion, then returns it. LoadDocumentsAsync has its own list, holding the documentApi result or an empty StatementDocument array. It hands a ToArray copy to query.Completion and returns the original to the cache. The type is StatementDocument[] throughout, so "list" is simply wrong. In the claims view, the loop variable dict iterates ToDetailsDictionary, but each item is a single key/value pair whose Key and Value fill the title, valueText and ContentDescription. So "dict" misnames one entry.

I'm renaming list to documents and dict to detail. Renaming locals keeps this purely cosmetic, with no type or signature changes. I need to check that documents does not shadow a field or parameter in either method; in LoadDocumentsAsync, query and token are in scope alongside fields such as documentApi. Every use has to move together: the Completion reassignment, the return statements and the TrySetResult argument. Otherwise the rename won't compile or could bind to the wrong name. No behavior changes, so existing tests should pass unchanged. I'd just confirm that the inbox caching path and the details list still produce the same output.